The nested downloader class used by the launcher's self-update keeps its `UpdateClient` in a field called `tx`. The name reads like "transaction" or "transmit" and tells a reader nothing about what the object is. That matters here because every URL check and every download goes through this field, and someone reviewing the address-pinning logic should see plainly where origin and HTTP client come from. Please give the field a clear name. Behaviour must stay exactly as it is.

`PinnedDownloader` wraps an `UpdateClient` that is passed to its constructor and stored in the private field `tx`. `Checked` compares a URL's host and port against `tx.Origin`. It also requires https and an ordinal `/launcher/` path prefix. `DownloadFile`, `DownloadBytes` and `DownloadString` all go through `tx.Http` after the URL passes `Checked`. Nothing about the logic is wrong. The problem is only that `tx` hides what the object is, which makes the origin comparison harder to audit at a glance.

I'll rename the field to `client`, the same name as the constructor parameter. The assignment then becomes `this.client = client`. That is the usual C# idiom, and it keeps one name for the same thing throughout the class. An underscore-prefixed `_client` would avoid the `this.` qualifier, but I don't know the project's field-naming convention. Matching the parameter is the least surprising choice within this small class.

The field is private, so every use is inside this nested type: the constructor, `Checked`, and the three download methods. All of them change together and nothing outside the class needs touching. I could also mark the field `readonly`, since it is only set in the constructor, but I'll keep this change to the pure rename. No test needs to change. Existing tests of the refusal path, if there are any, should still pass unchanged: wrong scheme, host, port or path prefix throws `LauncherError`, and a matching URL is fetched through the client's `Http`. A successful build plus those tests is enough to confirm nothing moved.